Calls that build an `AlertPanel.ButtonParam` use different names for the same boolean argument. Some write `isEnableClose`, some `played`, some `setCloseEvent`. They should all use one name, so the meaning of that argument reads the same in every panel and no call site is left on a stale name.

In ChargesShopListPanel, the "cannot show ad" alert builds its Close button with `isEnableClose: true`. The other panels pass the same positional boolean to `AlertPanel.ButtonParam` but label it `played` (GibbleListPanel, DoorPlatePanel) or `setCloseEvent` (the Migrant panels). The three labels probably refer to the same constructor parameter, and they suggest three different meanings. Since C# named arguments bind to the parameter name, any label that doesn't match the constructor's parameter fails to compile. I'm standardizing on `isClose`. It describes what the flag seems to do: every call passes `true` for a Close, Back, OK, Quit, Moving or Buy button that should dismiss the alert. The `ButtonParam` constructor probably needs its parameter renamed to match, and I still need to confirm that.

I'm changing only the label, not the value or the argument order, so runtime behaviour should stay the same. The ChargesShop call keeps a null target and null method, and it still has the trailing `null, true` arguments to `AddAlertPanel`. Every call site across the project has to move in the same pass, or the build breaks. A clean compile of all panels is the main check. A quick manual test that each alert still dismisses on its button would confirm nothing else changed.